The access privilege group creation code in AccessPrivilegeGroupsController carries several confusing local names. There is a misspelled "expirembigiousConfticts". A query that yields elevators is called "actualSites". A single time zone id is called "allUTZ". A loop variable called "user" actually holds a user id. Anyone reading or reviewing this path has to stop and puzzle out what each value really is, which makes mistakes more likely when it is next touched. The wanted outcome is clear, accurate local names throughout this method, with behaviour left exactly as it is today.

The method validates conflicts, assigns readers, floors and users to a new access privilege group, records admin activity, saves, and then triggers user linking. Several of its locals have names that describe something other than what they hold. In the conflict branch, conflicts where StartedOn or ExpiresOn has a value are collected into "expirembigiousConfticts", which is misspelled and hard to parse. The collection only feeds a check for Any and the name list that is formatted into Validation.APGExpiryConflict.

The floor section is the most misleading. "actualSites" starts from db.Sites but goes on through Panels to ElevatorPanel, then through Elevators, and is filtered by View_Elevators and Add_Access_Privilege_Groups. What it yields is a query of elevators, not sites. The next line takes Floors from it, and "actualSites.SelectMany(a => a.Floors)" reads as if sites had floors directly. Inside the floor loop, "allUTZ" is the result of First() over TimeZoneId, so it is one id, not a set. It is used as UserTimeZoneId and to look up the zone name in utz for the activity entry. In two loops over userIds, the variable "user" is an id compared against allUsers' Id, even though real User entities sit next to it in allUsers.

No other approach is called for. This is a pure rename, so I keep every expression, filter, permission and call the same and change only identifiers. I pick expiryConflicts, actualElevators, utzId and userId because they match the vocabulary already in the file. TimeZoneId and UserTimeZoneId match utzId, and the UserId field matches userId. I considered renaming "utz", "allUsers" and "actualFloors" as well. They are accurate enough, and touching them would widen the change without making anything clearer.

All the renamed names are local, so nothing outside the method needs to change. I do need to catch every use. expiryConflicts appears twice, in the Any check and in the Join. actualElevators is used only by the floor query. utzId feeds the assignment and the utz lookup. userId appears in the first loop's Any check, in ReturnNotFoundError, in both First and FirstOrDefault over allUsers, and again in the second loop's TriggerDbUser call. The first loop returns from inside its body, so it stays a plain foreach, and renaming the variable does not affect that.

There are no edge cases that change, because control flow stays the same. The first loop still returns a not-found error on the first missing user id. The floor loop still returns on the first floor id absent from actualFloors. The null-forgiving access on the utz lookup is still there as it is today. I also need to confirm that no new name shadows an existing variable in scope. userId must not already exist in the method, and utzId must not clash with utz, which is a different identifier. The compiler will flag any clash.

Existing tests for creating a group should pass unchanged. What they ought to pin down is the same: the expiry conflict message lists the conflicting names, an unknown floor id or user id returns the not-found error naming FloorId or UserId, and floor assignments carry the requested time zone id. If those tests are missing, adding them now probably guards against a rename slip. The most likely slip is leaving one of the userId uses pointing at the wrong variable.